Several test classes each carry their own copy of the loop that climbs up from the test output directory until it finds the folder holding 004_VelbeVioAdmin. The copies are written slightly differently: some start from AppDir, some from the assembly CodeBase, and one uses string trimming. Tests should locate the repository root one consistent way, from one place, so that a fix or a change of layout only has to be made once.

Right now CreateTables in UiTests walks DirectoryInfo(AppDir) up through Parent until a child named 004_VelbeVioAdmin exists, and then builds the Install/SQL path from it. The same walk appears in SystemJobTests, TemplateJobTests, the favicon test, and in a private Root() helper used for the test-data zip and the Admin views. DataTests and MemberTests.FindRoot start from the assembly's CodeBase rather than AppDir. The Model_Field check walks a string with Path.GetDirectoryName and a trailing "/". None of these differ in intent. I'll pull the loop out into an internal static RepoRoot() on UiTests that returns root.FullName, since UiTests already owns the shared setup that the others call. CreateTables will use it, and every other copy becomes a call to UiTests.RepoRoot().

Starting everywhere from AppDir instead of CodeBase should find the same ancestor, as long as AppDir sits under the repository. That probably holds, because CreateTables already relies on it. The loop still has no stop once it runs past the filesystem root, so Parent would become null if the folder is never found. That was true of every copy before, and I'm not changing it here. No new test is needed. The existing suites that load the SQL, zip and view files exercise the helper.